Several driving faults show up in a race. When the car's probe lands on a road piece that has no road controller, such as a bare obstacle, the autopilot loses the road it was following. A road piece with empty waypoint lists makes it throw. The player's debug text grows every frame and is never cleared. Backing into the side of the road again right after leaving it should give the full grace period before the rescue starts. I want the autopilot to keep following the last real road over such pieces without errors, and the debug text to hold only the current frame. These faults break races and slowly use up memory.

Autopilot's probe hit currently sets currentRoadController straight from the hit object's GetComponent<RoadController>(). A piece that only carries a RoadObstacle leaves it null. The waypoint code then reads currentRoadController.waypointsL or waypointsR, and other code such as ToggleFernlicht reads currentRoadController.roadType. A road whose waypoint lists are empty clamps waypointPointer to Length - 1, which is -1, and then indexes the array at -1. In Player.Update the first line is output +=, so the debug string keeps every earlier frame's text and grows without bound.

For the autopilot I will keep the last RoadController when the hit has none, so the car keeps following that road's waypoints over the piece. I will still update currentRoadObstacle and currentRoadName from the hit. Setting the road to null and guarding every user would stop the car following anything. Keeping the last road is closer to what a driver expects. For empty lists I will guard the speed lookup with waypointPointer >= 0, so the target velocity simply stays as it is, the same rule already used for a waypoint speed of 0. Other places can still see a null road before any road is found, so ToggleFernlicht needs a null check. With no road known, no town is known, so the high beam should come on. Any other reader of waypointPointer or currentRoadController probably needs a look too. For Player, the first assignment of each frame has to be = and not +=.

The tests place a piece on the TopLightPotentiallyLit layer across the road, 20 units ahead of the car and one unit up, with a wide, flat box collider. The first case gives that piece a RoadObstacle with no entries. The test checks that currentRoadName becomes the piece's instance id while currentRoadController stays the same object. The second case is a RoadController with empty waypointsL and waypointsR. With Debug.output sent to a writer, the test checks that the pilot takes that controller and that no "Exception" text is logged.

For the paused race, after two seconds I will read Player's private output field by reflection and require it to be shorter than 200 characters. For the side-of-road rescue, the car enters a BlockCollider, stays two seconds, exits and re-enters. After 1.5 seconds the autopilot must still be enabled, and it must turn off within two more seconds. That pins the rescue to about three seconds after the latest entry, not to the sum of both stays.